When leaving this screen, the top bar's slot 4 does not get its own colour back. It is meant to become fully visible again like slots 2 and 3, but its text colour and its background tint both end up with slot 3's RGB. Any icon or label given a distinct colour in slot 4 is silently repainted in slot 3's colour. Slot 4 should come back fully opaque in its own colour, matching how slots 2, 3 and 9 are handled. Other screens have the same copy mistake and should be fixed the same way.

In the reset block of `GUIKariera`, each `guiUpBelka` entry is rebuilt as a new `Color` from that entry's own r, g and b, with alpha set explicitly. Slots 2 and 3 get alpha 1 and `GUI_C[9]` gets alpha 0. Slot 4 breaks the pattern twice. `GUI_S[4].normal.textColor` and `GUI_C[4]` both read their r, g and b from index 3. The alpha comes out right, but the hue is overwritten with slot 3's. This is almost certainly a copy-paste error from the line above. The same faulty line appears in the matching reset code of the other screens that restore the top bar, such as `Tagi` and `Sport`.

The fix is to make index 4 read from itself, for both the style's text colour and the `GUI_C` entry. I could instead store slot 4's colour from before and restore it, but nothing else here works that way. Every other slot keeps its own RGB and only changes alpha, so index 4 should do the same. I am leaving alpha 1 for slot 4 and 0 for slot 9 exactly as they are. Only the RGB source changes. If slot 4's RGB happens to equal slot 3's, the screen looks the same as before, so the bug only shows when the two differ.

The same correction goes into each screen's copy of this reset so they behave the same. Alongside it I am fixing similar index slips nearby, such as `Sport` copying `GUI_S[5]`/`[6]` into `[7]`/`[8]`. A test should give slots 3 and 4 different RGB values and partial alpha, then run the reset. It should check that slot 4's text colour and tint keep their own RGB with alpha 1, and that slots 2, 3 and 9 come out unchanged.